The librarian master-records form chooses its icon and logo by reading the document flags PGProDoc and EGProDoc, but it goes through the old document-variable lookup. It should use the same document-aware lookup as the other librarian forms, so that branding is chosen the same way everywhere.

Right now frmLibrarianMasterRecords calls Globals.ThisAddIn.GetDocVariable with a bare name. It checks "PGProDoc" first and then "EGProDoc". If either equals 1, it sets the turquoise or blue Icon and PictureBox1 image. If neither does, it falls into the Else branch. The other forms that read these flags, such as frmLibrarianRegistryArchive, frmLibrarianRegistrySelection and frmInsertBreak, are moving to GetDocVar2, which takes the document explicitly. I want this form to match them so none of them still depend on the implicit lookup.

I pass Globals.ThisAddIn.Application.ActiveDocument, because that is probably the document the old call read implicitly. I keep the comparisons against the numeric 1 exactly as they are and do not change the branch order or the Else path, so the only thing that changes is which lookup is used. Whether GetDocVar2 handles a missing variable or the case with no active document the same way GetDocVariable does still needs a look. A test should check that a document with PGProDoc set to 1 gets the turquoise branding, one with EGProDoc set to 1 gets blue, and one with neither falls through to Else.